Two variable names in the map code are hard to follow. When a multi-cell object is placed, the first node it creates is held in a variable called "startObj", even though it is a node that the other cells point back to as their parent. In the ground-support check, the result of the downward search sits in a bare flag "b". Both should get names that say what they hold, with no change in behaviour.

When a map object is placed, the code sets obj.pos, creates a node at mapPos with a null parent, and keeps it in startObj. Then, depending on box.type, it loops over the vertical span or the full x/y/z box. Each extra node gets that first node as its parent, and in the full box the origin cell is skipped. The name startObj suggests an object, but the value is the node returned by CreateNodeByMapObject that the other cells hang off, so parentNode is more accurate. In the later check, for each x/z column the code walks pos.y down while it is 0 or more. It looks for a node whose type is MapNode.Type.Ground and returns false if none turns up. The flag only records whether ground was found, so I'll call it found.

This is a pure rename of locals, so nothing outside these methods needs touching, and no call signature or control flow changes. I just have to catch every use: the two calls inside the loops, plus the set and the read of the flag. Both names are probably not taken by other locals in those scopes, but the compiler will tell me. Existing placement and ground tests should pass unchanged. If any exist, they should keep confirming that extra cells get the first node as parent and that a column with no ground makes the check return false.